In the update installer process class, the private cancellation flag is named CANCELED in all caps. That reads like a constant, but it is mutable state set by Cancel() and checked during installation. It should follow the file's normal camelCase naming for private fields, with no change in behavior.

The class keeps a private bool, CANCELED, that starts false. Cancel() sets it to true. The install loop checks it for each update that is null or has not failed downloading or installing. When it is true, the loop logs "Canceling the intallation process ..." and walks through the remaining InstallUpdates. The all-caps name suggests a constant and does not match neighbors like progressBeforeInstalling. That makes it easy to misread the field as something that never changes, when it is really the signal between Cancel() and the running loop.

I'll rename it to canceled at all three places it appears: the declaration, the assignment in Cancel(), and the check in the loop. The field is private, so nothing outside the class can refer to it, and no other file needs to change. Behavior stays identical. I'm leaving the typo in the log message alone so this stays a pure rename.